The splash screen does nothing at the moment. Asking for it shows no window, shutting it down does nothing, and its title, product, version, copyright and message texts never appear. With no main window set, pressing the mouse on it or closing it would fail. We want the splash to show on its own thread with its texts, laid out as a borderless window. It should fade in and then follow the chosen display mode. Dragging it should move the main window. Shutting it down should close it and wait until it is gone, so startup can continue cleanly.

Right now most of the splash's behaviour is empty. CreateSplash and Shutdown have no bodies, and neither do Form_Load, Flasher_Tick and OnMouseMove. InitializeComponent wires the flasher's Tick and adds the controls, but it gives them no bounds and sets no size or border style, so even a shown form would look wrong. OnMouseDown and Form_Closing both dereference parent unconditionally. A splash used without a main window would throw on the first click or on close. SplashSingleton is an auto-property with a private setter. I want it to read the backing field _splashSingleton instead, so that Shutdown and the thread procedure share one reference. I still need to check that the thread procedure assigns that field and clears it when the form ends, because a test will expect it to be null after shutdown.

The splash needs its own STA thread with its own message loop, so it keeps painting while the main thread does startup work. CreateSplash therefore starts thread1 as a background STA thread running ThreadProcCurve when there is a parent and ThreadProc otherwise. It returns early if a thread already exists, so a second call doesn't spawn a second splash. Shutdown can't just call Close from the caller's thread, because WinForms controls belong to the thread that created them. So it marshals Close through Invoke and then joins the thread. Joining lets the caller rely on the form being closed and disposed once Shutdown returns.

The awkward case is Shutdown arriving before the splash thread has created its handle. Invoke would fail there, or the call would be missed. So I poll in 10 ms steps, at most 500 times, while the thread is alive and the singleton is missing or has no handle. Even after that the form can close itself between my check and the Invoke, since the display modes close it on their own. I catch ObjectDisposedException and InvalidOperationException and still join. If no thread was ever started, Shutdown returns at once. Afterwards thread1 is reset so the splash can be created again.

Form_Load copies the stored strings into the title, product, version, copyright and message labels. It shows panel1 only when boolShowAdmin or boolShowSS is set, starts the opacity at 0 with a step of 0.1, records the show time and starts the flasher. I give the flasher an interval of 50. Each tick clamps the opacity between 0 and 1 and widens the progress bar in proportion to elapsed time over two seconds. Then it acts on parentShow. In FlashOnce and Flash5 the step reverses at full opacity. On reaching 0 while fading out, the form counts a flash and reverses again; it closes after one flash for FlashOnce or after five flashes otherwise. DisplayTwoSeconds closes once two seconds have passed, and DisplayForever just stays.

For dragging, OnMouseMove applies the mouse delta since OnMouseDown to the parent's recorded original location, only while the left button is held. Both mouse handlers and Form_Closing now guard against a null parent. InitializeComponent gets explicit bounds for each control, a 480 by 300 client size, a white background, no border and no taskbar entry. The other pieces being worked on in the same pass, the left-hand tabs drawing and form bounds restore, are separate concerns.

A test should set the texts, use no parent and DisplayForever, call CreateSplash, and poll until SplashSingleton is visible with its message filled in. It should then assert the message, version and product label texts and call Shutdown. Finally it should check that the form is disposed and SplashSingleton is null. That pins down the cross-thread show, Form_Load's text copying, the null-parent path, and that Shutdown waits for the thread to finish.